The Order_Overview form refers to a timer and a panel under names that do not match its controls, so it fails to build. Its guidance hotspot also never follows the guidance panel after a resize, because nothing runs the timer's Elapsed handler. The form should build, and the hotspot should move once each time the panel stops resizing.

The sizing routine sets the height of Step_Title_Back_Panel, and the guidance resize code restarts and stops Size_HotSpot_Timer. Those names probably do not match the controls this form declares, so I point them at the controls it does use. Guidance_Size_Changed_Timer is the timer the Elapsed handler is already named after, so the resize handler now restarts it and the Elapsed handler stops it. The title-panel line now sets Step_Title_Panel.Height, which the routine already sets, so the repeat does nothing and could be dropped later.

The Elapsed handler has no Handles clause, so the timer fires into nothing. I add Handles Guidance_Size_Changed_Timer.Elapsed, the same wiring the Elapsed and load handlers in the other forms get. I also need to check how Pset_Type01_Guidance_Back_Panel_SizeChanged gets attached, since it has no Handles clause either. A test should resize the guidance panel in a quick burst and check that Move_Guidance_Hotspot runs once after the burst, with the timer left disabled afterwards.